The Athena and Batch task classes in the StepFunctions Tasks bindings name their base class as `Amazon.CDK.BELLATIA.StepFunctions.Tasks.TaskStateBase`, a type that probably does not exist in that namespace. The classes should derive from the StepFunctions `TaskStateBase` so the bindings compile and behave like other task states.

Right now `AthenaStartQueryExecution` declares its base type fully qualified as `Amazon.CDK.BELLATIA.StepFunctions.Tasks.TaskStateBase`. `AthenaGetQueryResults`, `AthenaGetQueryExecution`, `AthenaStopQueryExecution` and `BatchSubmitJob` do the same. The shared task-state base most likely lives one namespace up, in `Amazon.CDK.BELLATIA.StepFunctions`. If so, the Tasks-qualified name fails to resolve or points at the wrong type. Because the name is fully qualified, a using directive would not fix it. The qualifier itself has to change. I also prefer an explicit full name over a bare `TaskStateBase`, because the class sits inside the Tasks namespace and a bare name could bind to something local.

The JsiiClass attribute strings and constructor parameter lists stay as they are. Only the base type changes. Every task class that uses the wrong qualifier needs the same fix. The other task classes in the project still need a look. The Tasks enums such as `ExecutionClass` and `LambdaInvocationType` are being added at the same time. A build of the project, plus a test that constructs each task and checks that it is a `StepFunctions.TaskStateBase`, should pin this down.